Sorting the job list by ticket number has no effect: rows still come back newest-date first whichever direction is picked. The ticket-number sort, ascending or descending, should order the list by ticket number. Jobs sharing a ticket number should stay newest first.

When sortBy is "ticketno", the code calls OrderBy or OrderByDescending on TicketNo. Later it always calls query.OrderByDescending(a => a.Date) before the Select into JobOut. In LINQ a second OrderBy starts a new primary sort instead of adding to the first, so the date sort silently replaces the ticket-number sort. That is why the user's choice is ignored. Flipping the final call to ThenByDescending is not an option, because ThenBy needs an already-ordered query and it would not compile on the plain query variable.

So I keep date as a tie-breaker by chaining ThenByDescending(a => a.Date) onto both ticket-number branches. The final step then applies the date ordering only when sortBy is not "ticketno". This rests on every "ticketno" request actually reaching one of the two branches. The outer condition that picks the branch still needs a look, or a ticket-number request could end up with no ordering at all.

A test should cover both directions on data with duplicate ticket numbers. It should check the ticket order and that ties come back newest date first. It should also confirm that with no sort, or any other sortBy value, the list is still newest first.